`RtfTools.FinalizeWinnotFormat` never returns when the text contains an "@brackets-open@" marker with no matching close marker, for example "Prix @brackets-open@cent". It should finish and return such text unchanged, so one malformed marker cannot freeze whoever is formatting the document.

The bracket-stripping loop in `FinalizeWinnotFormat` finds an "@brackets-open@" position and then a close position. Only when the close position is greater than the open position does it remove the span, so the string gets shorter. In every other case nothing changes, and the next `IndexOf("@brackets-open@", nBracketsOpenPos)` starts at the same index and finds the same marker again. The loop never ends.

I add an else branch that moves `nBracketsOpenPos` forward by one, so the next search starts past the stuck marker. Breaking out of the loop would also stop the hang, but it would skip any well-formed pairs later in the text. Stepping forward keeps the scan going over the rest of the string, and the unclosed marker stays as it is.

The test runs the call inside a Task and requires it to finish within 5000 ms, so a regression fails the test instead of hanging the whole suite. It also asserts that "Prix @brackets-open@cent" comes back exactly as given.